Session-only settings don't take effect across the code base. When one part of the application turns on the scratch global properties or scratch demographic-calculation settings and sets a value, code that works with its own instance doesn't see it and keeps reading the stored registry values. A session override should apply everywhere in the session, leaving the stored settings untouched.

Right now ScratchGlobalPropertiesClass and ScratchDemoCalcSettingsClass keep UseIt, their value dictionaries, MethodSelectionMode and ThresholdsCount as instance state. Every new instance therefore starts switched off and empty. Anything that builds its own instance, such as the DemoCalcSettings holder, never sees an override set elsewhere. I am moving that state into static fields behind the same properties, so the store is one per session and shared by every instance. Callers keep newing up instances and the interfaces stay as they are. The defaults carry over: UseIt off, ThresholdsCount -1.

Shared static state can leak between tests, so each test has to switch UseIt off again and clear what it set. That means DeleteSubProperty("") for the global store and resetting MethodSelectionMode to null. The tests should check three things. Setting ActiveProject through a separate instance changes what GlobalProperties.ActiveProject returns. BARegistryUtilities still returns the stored value. A fresh DemoCalcSettings reports the session's MethodSelectionMode. The doc comment on s_scratchDCSettings in the Common class should also stop saying "per-instance".